After a download attempt that does nothing, for example because a typed start date is not in the list, fetching the dates again and downloading makes every unpack and comment step run twice. With append-mode comment output, the result text is written twice. Each download should process the files only once. The comment-settings dialog also swallows its index error silently, and it should show that error to the user.

The download button's click handler subscribes handlerAsyncMess to hami.onGetDowndata and handlerOnDownLoardALL to hami.onDownCompletedAll on every click. The subscription happens before the check for a selected item in both combo boxes. A click that ends up downloading nothing still leaves both handlers attached, and the next real click attaches them again. When the download completes, unpacking and comment generation run once per subscription. In overwrite mode this probably goes unnoticed, but in ADDWRITE mode the text is appended twice. I could move the subscription below the selection check, but that only covers this one path. Any later repeat click would still stack handlers. Removing each handler with -= before adding it works on every path and is harmless when nothing is attached yet, so I'll do that and add a Japanese comment explaining why.

The test should set the kekka comment to ADDWRITE and click once with SelectedIndex -1, then check that the button stays disabled. After that it refetches the dates, selects valid dates, downloads, and asserts that the output holds the text only once. While I'm in this file, I'll also Dispose the folder and comment dialogs after ShowDialog. The IndexOutOfRangeException caught from the comment dialog currently goes into an unused local, so I'll put its message in txtbMess and update the English comment to match.